Several Win32 message sends still pass raw numeric message IDs, such as 4925 for the tab-item setter and 240 for checkbox state queries. Readers have to look up each number, and one comment exists only to explain one. These sends should name the message they mean, with no change in behavior.

SetTabItem passes 4925u to SendMessageW on the handle stored at offset 32. A comment is there to say that 4925 is TCM_SETITEMW. The wParam==1 branch later in this file tests a button's check state with 240u on the handle at sheet+292. That same 240u pattern repeats across the property-page checkbox handlers in other files, and the tree control uses a bare 4362u with a zero wParam to fetch the root item. Named constants make each call readable at a glance, and the SetTabItem comment can drop the number.

Each constant has to keep exactly the numeric value of the literal it replaces: TCM_SETITEMW must equal 4925, BM_GETCHECK must equal 240. That way the wParam/lParam types and the nonzero and "!= 1" comparisons behave as they do now. For the tree root lookup, TVM_GETNEXTITEM and TVGN_ROOT must keep the current 4362u message and 0 wParam. Where the constants are defined still needs checking. I am not converting 241u in the sibling files here. A test should confirm that these values equal the old literals.